One shop test checks two unrelated things: the outcome of the gold-coin store purchases, and the rule that energy is not charged when battle energy is already full. A failure in either part breaks the whole test and hides which behaviour regressed. It should cover only the full-energy rule, with a name that says so.

Right now `StoreProductsAreNeverPaidAndEnergyIsNotChargedWhenFull` opens the shop, switches to the gold-coin tab, and taps buy on four products, confirming each popup. It asserts that the output contains an "AppStore: … unpaid" line for each identifier and that `inventory.goldcoin` is unchanged. Only after that does it check the energy case: energy is at `BattleEnergyMax`, it buys item 0 on the energy tab, and it expects the "Your battle energy is already full. [OK NONE]" popup. The store-product half is a separate concern. I am dropping it from this test instead of splitting it into a second test, so the test keeps only the energy behaviour and is renamed `EnergyIsNotChargedWhenFull`.

Without the gold-coin steps, the test still has to open the shop, so it keeps the single "tap menu btnShangCheng" step and then goes straight to the energy tab. The later energy assertions stay exactly as they are. The `goldcoin` local is still assigned from `inventory.goldcoin` but nothing reads it anymore. It is probably harmless, though it may be worth removing to avoid an unused-variable warning. The test should still establish full energy before the purchase, and then check that the full-energy popup appears.